The label colour of the bottom-right button is backwards: pointing at it turns the text to the normal colour, and moving away turns it to the hover colour. It should light up on hover and go back to normal on exit. This script also has to keep working now that the Android bridge class has a new name across the project.

Right now `OnEnter` sets `buttonName.color` to `norColor` and `OnExit` sets it to `hovColor`. The two assignments are simply crossed, so I swap them and leave the colour fields alone. I could rename or swap the colour values in the inspector instead, but that would hide the mistake in the code. The handler names say what should happen, so the fix belongs in the handlers. The script also calls the Android bridge through `GetInstance()` for `UnityGetQudao` and `UnityGetDisplayLanguage`. That class is being renamed everywhere, so these two calls have to move to the new name or the script stops building.

The logic around those calls stays the same. The cardboard button is still hidden unless the channel string exactly matches one of the two values, case-sensitive. Only a language of exactly "en" shows the email entry. A test should check three things: entering sets `hovColor`, exiting sets `norColor`, and an enter then exit ends on `norColor`.